The sprite pointer class that plays path sequences is harder to read than it needs to be. Its members keep casting itself to its pausable interface and casting its parent sprite to the visible-component interface just to reach properties that are already reachable directly. The LastPathRan getter also stores a value in a temporary only to return it. I want this noise removed so the path-offset, pause and playing logic reads plainly, with no change in behaviour: same offsets applied, same pause and playing results, same reset when a sequence starts.

The class routes many accesses through casts. When a parent sprite exists, the path-adjustment loops subtract or add the parent's location to StartPoint, EndPoint, MidPoint1 and MidPoint2, and each one writes ((IVisibleComponent)ParentSprite).Location. PlaySequenceAtIndex resets the start flag through ((IPausable)this).HasStartBeenCalled. IsPaused reads ((IPausable)this).PauseCount. IsPlaying combines two cast expressions with _pointerController.IsPlaying. LastPathRan puts the result of GetOriginalPath(CurrentIndex) into a local and then returns it. None of this is wrong, but the casts hide the simple arithmetic and the flag checks.

I plan to drop the casts and reach the members directly, and to have LastPathRan return the call's result straight away. This only works if HasStartBeenCalled and PauseCount are public members of this class rather than explicit interface implementations, and if ParentSprite's declared type exposes Location itself. The class already declares its own public IsPaused, which suggests the pausable members are implicit, but I still need to check the declarations of HasStartBeenCalled, PauseCount and ParentSprite's type. If any of them is explicit, the compiler will reject the direct access, so this is easy to catch.

There is one subtle point in IsPlaying. It currently calls the interface's IsPaused, and it will now call the class's IsPaused, which returns PauseCount > 0. These are the same member if the interface is implemented implicitly. If there were a separate explicit IPausable.IsPaused with different logic, the result could change, so I need to confirm that no such explicit implementation exists. Likewise, Location must be the same property whether it is reached through the interface or through the concrete type, not a hidden member with a different value. I am keeping the cast-free style consistent within these members and leaving the rest of the class untouched.

Nothing else should need to change. A test should confirm that behaviour is preserved. A path set on a pointer with a parent at a non-zero location should come back from the original-path lookup shifted by that location. IsPaused should flip once PauseCount goes above zero. IsPlaying should be true only when start has been called, the pointer is not paused, and the controller is playing. PlaySequenceAtIndex should clear HasStartBeenCalled.